The Model 346 simulator binds each output to an input by its position in the list. It ignores the input that the output's settings actually name. So a setpoint on output 4 that is configured for input D1 does not warm D1. Outputs should drive the input they are configured for.

The analog-out range check also needs fixing. It accepts any channel above 8, when only channels 5–8 are valid.

Today the simulator walks AvailableOutputSettings and gives each output the input at the same index in this.Inputs.Values. The configured input of each output plays no part. The current test passes only because output 1 happens to land on input "A". I'll look the input up by availableOutputSetting.Input.ToString() in this.Inputs. If an output names no input the simulator knows, it falls back, in order, to inputs that no output claims. That keeps two outputs from sharing one input by accident. The counter only advances on a fallback. Edge case: there may be more unpaired outputs than free inputs, which would make freeInputs[num++] go out of range. That probably needs a check.

The test moves to output 4 with input "D1". It checks that the setpoint reads back and that D1's temperature rises past start + 0.3.

ThrowIfNotAnalogOutChannel only rejects channels below Heater5, so 9 slips through. I'll add the upper bound at Heater8 and test that GetAnalogMonitorOutHighValue(9) throws ArgumentOutOfRangeException.